Some source files in the com.pelvevel.biz.sea namespace carry using aliases that nothing references any more, namely ContentIndexingDataContract, JobManagerDataContract and CvEntitiesDataContract. They add noise, compiler or IDE warnings, and suggest dependencies on assemblies that the code may not need. The header should list only what the file actually uses.

The file opens with a long list of using directives, most of them aliases. Three of those aliases are probably unreferenced in the body: ContentIndexingDataContract for the DynamicIndexing content-indexing data contract, JobManagerDataContract for the JobManager contracts' DataContractImplementation, and CvEntitiesDataContract for Management.Contracts.CommonObjects. Dead aliases still look like live dependencies, and they make it harder to judge whether a project reference can be dropped. A sibling file in the same namespace has the same header and carries the same three stale aliases, so I'll clean both together. The related aliases ContentIndexing, JobManagerInterface and CvEntitiesMsg are still in use, so those stay.

Before deleting, I need to search each file for the prefixes "ContentIndexingDataContract.", "JobManagerDataContract." and "CvEntitiesDataContract.". A missed use within the file would break the build. This change alters no behavior, so a clean compile of the project with no new errors is the test that matters. No runtime test is needed.